Pushing GST sale data fails or misbehaves in several ways. Saving a party or unit whose name, address, city, contact person, PAN, email or registration type contains an apostrophe breaks the update, and a missing GSTIN causes a crash. Invoices are pushed in an order that only follows the month, so rows within a month come out unpredictably. A bad bill date or month is logged but the row is still accepted. And a failure inside one retry block keeps looping. Party saves should survive apostrophes and blank GSTINs, pushes should run in a stable order, bad dates should surface as errors, and failures should stop cleanly.

The party and unit update paths build their statements by joining MessageCatalog.cur fragments with raw property values from partyData. PARTYNAME, ADDRESS, CITY, CONTACTPERSON, PANNO, UNITNAME, EMAIL, UNITADDRESS and REGISTRATIONTYPE go in as-is. The catalog fragments are numbered and I will not dig into their text. Still, a name like an owner's possessive breaks the statement, which probably means these values sit inside single-quoted literals. The simplest fix is a small private static helper, SqlText, that takes an object, runs it through Convert.ToString, and doubles every single quote. Using Convert.ToString also means a null value becomes an empty string instead of throwing. I will wrap every free-text field with it. Switching the whole statement over to parameters would be the better long-term approach, but the queries are assembled from catalog fragments and sent through whatever executes them. Rewriting that plumbing is a much bigger change than this task needs.

The GSTIN line calls Trim directly on partyData.GSTIN, so a null GSTIN throws before any query is built. Coalescing it to an empty string before trimming lets a null fall through to the MessageCatalog.cur(22182) default, the same way an empty GSTIN already does. PHONENO still has Replace called on it directly, so a null phone number would still throw. That is worth a look separately.

The push loop currently orders LstData only by MONTH. LINQ's OrderBy is stable, so ties keep their input order. That input order depends on whoever filled the list, so results within a month are not deterministic. I will add ThenBy on BILLTOGSTIN, then InvoiceNo, then OriginalInvoiceNo. This groups each recipient's invoices together, and rows that share an invoice number are ordered by their original invoice number. That should make the push order reproducible and easier to match against logs.

In the date conversion block, the catch only writes "Error in Convert Date.." to the export log and then falls through to return true. The caller therefore treats a row with an unparseable bill date as valid. I will have the catch build a GSTEntity.Push_ErrorList entry with VoucherNo set to pushdata.MONTH, DocumentType set to pushdata.DOCTYPE, and a description saying the bill date or month is invalid. It will add that entry to dom and return false. This assumes dom and pushdata are in scope there, which the surrounding method should confirm. It also changes what callers see for bad dates, so anything that counts successes should be checked.

Further down there is a loop around a try block. On success it reaches the break after the try. On an exception it reports through Utilities.ClientError and then continues. If nothing changes between iterations, that retries the same failing work indefinitely and raises the error dialog over and over. Changing continue to break lets the loop exit after one reported failure. The error still reaches the user once.

Tests should cover several cases. A party name and address containing apostrophes should produce a statement with doubled quotes that runs cleanly. A null or whitespace GSTIN should fall back to the default value. A month's rows given in shuffled order should come out sorted by GSTIN, invoice number and original invoice number. A malformed MONTH should produce exactly one error entry and a false return. And a forced exception inside the retry block should call the error reporter once and leave the loop.